In FirmwareSelectorViewModel, several methods store a value in a local variable only to return it on the very next line. This adds noise and trips analyzer or style warnings about unnecessary assignments. Those spots should return the expression directly, with behaviour unchanged, matching the cleanup being done across the codebase.

The file-picker helper builds a FileFirmwareDescription from _filesystemProvider.GetFilename(filename) and the path, assigns it to newFile, and returns it. The update helper creates a linked CancellationTokenSource with a using declaration, awaits _updateFirmware.Invoke with ConfigureAwait(false) into newResult, and returns that. Neither local is used for anything else, so I fold each one into its return statement. The null check on an empty filename stays where it is.

The only subtle case is the async method with the using declaration. Returning the awaited expression directly is still fine: the await finishes before the method returns, so the source is disposed only after the delegate completes, exactly as before. Returning the task without awaiting would dispose the source too early, so I keep the await. Nothing else changes, and the fixtures, translator and receiver helpers get the same treatment. Existing tests of firmware selection and cancellation should pass unchanged. A focused test could confirm the token still cancels the delegate mid-run.